Several scripts (the home characters Steve, Syneza and Marie, the World Grand Prix boss manager and the inventory's left popup) refer to enum members that the shared enum definitions do not have. These are a "none" animation key, a "no room yet" home room, the Omertas character key and the first beginner enchant item. The project does not compile until these names exist with values that match what those callers expect.

The shared enum file lacks four names that callers use. KEY_ANIM_LIST has NONE = 0 but no KEY_NONE, which SynezaCharacter and MarieCharacter use. HOME_ROOM starts with NONE but has no NONE_ROOM, which SteveCharacter uses. KEY_CHARACTER_LIST stops at Marie (21020001), while WorldGrandPrixBossManager needs an Omertas key to line up its bosses. ENCHANT_KEY's beginner group starts at MD400 (10700002), but InventoryLeftPopup starts from the first item. I could rename every caller to the existing names. But KEY_NONE and NONE_ROOM mean exactly what NONE already means, so I will add them as aliases of NONE. That keeps the underlying values identical, and comparisons against NONE, as well as default field values such as CharacterBase's m_eRoom, still match. I give KEY_NONE the same KeyValue "None", so a key-value lookup returns the same string whichever name is used. Enum.ToString on an aliased value is ambiguous, though, so any code that prints these enums should probably be checked.

Omertas takes 21020002, the next id after Marie. It is not a playable character. Any code that iterates KEY_CHARACTER_LIST to build a roster probably needs a look so it does not list Omertas. The sandpaper entry takes 10700001 so it matches ITEM_MATERIAL.ENCHANTITEM_01_TAPE. A test should pin these numeric values, check the alias equalities, and check that KEY_NONE's key value is "None".